Calling setWorldServerContextURL with a new address sends the request to the new address instead of the server the client is connected to. That fails whenever the new address is not yet serving. The setting should be stored on the current server.

Right now setWorldServerContextURL asks getWebService for a proxy keyed on the url argument, not on this.url. It then calls webService.setWorldServerContextURL(this.tokenParameter, url) on that proxy. The existing comment says this is deliberate, but it gets it backwards. The server whose configuration we want to change is the one we are connected to and hold tokenParameter for. The new address may not be reachable yet, or may point at a different deployment where the token means nothing. Because the same string is used as both the target and the value, the call succeeds for a genuinely new URL only if that address is already serving and accepts the token.

The fix is to obtain the proxy for this.url and keep sending url only as the value to store. I'll rewrite the comment so it says this. I'm not changing this.url inside this method. Whether the client should switch to the new address afterwards is a separate question, and the caller should decide it. I should check the other setters in the class, and whatever getWebService does with its second argument, in case they rely on the same pattern. A test should mock the service lookup. It should assert that the proxy is requested with the current URL while the stored value is the argument, using two distinct addresses so the two cannot be confused.